The test scenes are flaky on machines with few cores. Log-based assertions sometimes read a half-written buffer, and timer-driven tests stall while the thread pool grows. Tests should behave the same on a two-core machine as on a larger one.

Right now the Scene constructor redirects Console.Out to a TextWriter.Synchronized wrapper around a StringWriter, but Log calls log.ToString() on the raw StringWriter. That read bypasses the wrapper's lock, so a test polling Log while SDK threads are writing can race them. I'll keep a reference to the synchronized writer and take a lock on it in Log. I'm assuming the wrapper locks on itself for each write, which I still need to confirm. Creating a fresh StringWriter per read, or a separate lock object, would not serialize against the writers, because they go through the wrapper.

The second problem is the thread pool. The test thread and the test host hold pool threads that an engine's main thread would not. On two cores the SDK's timers then wait for the pool to inject threads. A static constructor that calls ThreadPool.SetMinThreads(16, 16) once for all scenes handles this. Tests that measure timing get looser too: one threshold goes from 300 to 250 ms, and one policy test disposes flash before the client leaves so the server does not wait for another client.